Formulas entered in the calculation screen give wrong answers when a bracketed group is followed by a minus or divide and then several more terms. For example, (1+2)-3+4+5 should be 9 and (8)÷2×2×2 should be 16. The pending - or ÷ must keep applying to every later term. Users build label calculations this way, so wrong results matter.

In frmCalc.CalculationMutex, when an operand pair is merged and the left neighbour of the pair is not an operand (for example ")"), the code looks at OpeAnal[i - 2] to find the pending operator. If it is "-", the sign is flipped so X-b+c becomes X-(b-c); for "÷" the merge is b÷c. That works for the first merge after the bracket. But once an entry has been merged in the same pass, its Checked flag is cleared, and OpeAnal[i - 2] can point at that dead slot. The pending - or ÷ is then missed, so the third and later terms are combined with the wrong sign or operation. The fix is to walk back from i - 2 over unchecked entries, stopping at index 0, in both the add/sub branch and the mul/div branch. I will also update the comments that say "two places back".

The test should pin down longer chains, not just the three-term cases that already pass. It should cover (1+2)-3+4+5 giving 9 and (8)÷2×2×2 giving 16. I will build the token array the way frmCalc's buttons lay it out, with every entry Checked and ints as Num with their Data. Then I call CalculationMutex directly and assert it returns 0 before comparing the answer.